When several scheduled jobs fire at the same moment, their log writes collide. One write fails because another job already has the log file open, so launch or error entries are lost or an exception is thrown. Jobs that run together should each be able to write their log entry reliably. Process handles from launched programs should also be released after each run.

ExecuteJob.Execute runs on Quartz worker threads, so several instances can run in parallel. After each launch it calls Log, and on failure it probably goes through the error-logging method. Both logging methods open a StreamWriter on a fixed path with append set to false. When two threads hit the same file at once, the second one can't open it while the first holds it, and that write fails. The cure is to make the writes take turns. The simplest way is a single static lock object that both logging methods take around their using block. I use one lock for both files rather than one per file. Contention is tiny, and one shared lock is easier to reason about. A retry loop would be more fragile than serialising the writes. Because append is false, each write still replaces the file, so the lock only stops the failures and doesn't keep extra history.

While I'm here, the Process object in Execute is never disposed. I dispose it after the final log call, which still runs when the launch failed. In the scheduler setup, the Schedule.xml reader moves into a using block so the file closes even if deserialisation throws. A test should fire many jobs at once and check that no logging call throws an IOException.